Every caller of CalculateDegreeDays has to pass a TouType even when it only wants ordinary consumption degree days. That adds noise to the common call sites and forces callers that know nothing about time-of-use to pick a value. Callers should be able to leave it out and get consumption behaviour.

Right now CalculateDegreeDays takes touType as a required parameter. It sits after ddCalculationMethod and maxDeltaTDemand and before the already-optional useKFractionForFirstBill, heatingOffset and coolingOffset. Any caller that just wants standard degree days still has to spell out a TouType. The value that fits that common case is probably TouType.Consumption. I could add a separate overload without touType, but a default value is the smaller change, and it matches how the trailing parameters are already handled.

C# only allows optional parameters after the required ones. touType comes after the last required parameter, maxDeltaTDemand, so giving it a default is legal. Existing callers that pass touType by position or by name keep compiling and behave exactly as before. I still need to check whether any overload of CalculateDegreeDays elsewhere would make calls ambiguous once touType can be left out. A test should confirm that a call without touType gives the same heating and cooling degree days as one that passes TouType.Consumption explicitly.